The generated C# for the state-machine routines is full of unsigned comparisons written as `(uint)(((uint)(c.V0) < 2) ? 1 : 0)`. The inner cast wraps a value that is already unsigned, so it adds nothing and makes a dense routine harder to read and to compare with its neighbours. The same pattern appears in other files as well. I want these comparisons written without the redundant inner cast, everywhere, so the code is easier to review. Behaviour must stay exactly the same, including the unsigned wrap-around that several comments rely on.

Each of these spots sets a register to 1 or 0 from an unsigned less-than test against a constant, then branches on it. Examples are the loop that writes `c.S0` to `+48` and stops once the low halfword reaches 2, the `c.V0 - 48` then `< 161` range test, the substep test `c.A0 < 10`, the `< 63` and `< 64` band tests, and the `+136 < 512` countdown checks. In every case the operand goes through `(uint)(...)` before the comparison, and the whole ternary goes through a second `(uint)` so the int result fits back into the register.

The inner cast is redundant. The register fields are probably declared `uint`. The code assigns them from `& 65535`, from `ReadU16` and `ReadU8`, and from subtractions like `c.V0 - 48`, and it passes them straight to `WriteU32`, which suggests unsigned storage. I still need to confirm the declaration of the register type before I touch anything. If the fields were signed, dropping the cast would quietly turn these into signed comparisons and change behaviour. Assuming they are `uint`, `c.V0 < 161` is already an unsigned compare, and the cast is only noise.

I drop only the inner cast and keep the outer one. The ternary yields an `int`, and assigning that to a `uint` field needs an explicit conversion, so the outer `(uint)` still does work. I could also replace the whole expression with a small helper for the set-on-less-than pattern. That would hide the comparison at every call site and add a new name to learn, while the plain ternary reads fine once the noise is gone. Because these files are produced in bulk and the same pattern shows up in the other files, the cleanup belongs wherever that pattern is emitted, not just in this file. I need to find what produces it and apply the same change there so regenerated output stays consistent.

The edge cases that matter are the ones the comments name. "This unsigned subtract-and-compare is true only for values 48 through 208": for a halfword below 48, `c.V0 - 48` wraps to a huge unsigned value and the `< 161` test must fail. The band comment about 65..127 and 128..191 depends on the same wrap in `c.V1 - 128 < 64`. The loop tests after `c.S0 & 65535` rely on the mask, so a counter past 65535 wraps back into range. With unsigned operands all of these hold. A signed interpretation would break them, which is why confirming the field type comes first. A comparison whose operand is a signed local or an int literal expression would be a different case, and it should keep its cast.

Nothing else in these routines needs to change. Branches still test `c.V0 == 0`, `c.V0 != 0` or `c.V1 != 0` on the same 1/0 values. The surrounding writes to `+50`, `+16` and `+28` and the `goto L19` exits stay as they are, and the comments remain accurate.

A test should show the behaviour is unchanged at the boundaries. Feed the range test halfwords of 47, 48, 208 and 209 and check that only 48 and 208 pass. Check that the `c.A0 < 10` dispatch exits for 10 and continues for 9. Run the two-step loops and confirm they write exactly 0 and 1 to `+48` before breaking. Best of all is running the affected state machines over the same inputs before and after and comparing memory writes byte for byte.